Capturing photos with the custom Android camera view leaks native resources. Each captured frame from the image reader is never released, and the bitmaps made while rotating the JPEG are never freed. Repeated captures can stall the reader or run out of memory, so the resources need releasing once used.

In OnImageAvailable, the handler takes the frame with reader.AcquireLatestImage(), copies plane 0's buffer into a byte array, and passes it on. It never closes the Image. An ImageReader only allows a fixed number of images to be held at once, so unclosed frames probably build up until acquiring fails or the camera stops delivering. I will declare the image before the try block and close it in a finally block with a null check. That way it is closed even when the copy throws, and a null return from AcquireLatestImage doesn't cause a second failure inside the finally. The existing catch that calls TrackError stays as it is.

The rotation helper compresses rotatedBitmap to a stream and returns ms.ToArray(). It leaves both the decoded original and the rotated copy for the garbage collector, which releases Android bitmap memory slowly. Both can be recycled after Compress, because the bytes already sit in the stream. Bitmap.CreateBitmap can hand back the same instance when no real transform is applied. So I recycle original only when it differs from rotatedBitmap, to avoid recycling one object twice. I still need to check whether any caller uses either bitmap after this method returns. Tests should cover many captures in a row without the reader stalling, and should include the no-rotation case.